If autosave is switched off when Revit starts and the user switches it on later in the same session, the open model is never autosaved. It only works if autosave was already on at startup, so users who enable it mid-session think they are protected when they are not. Turning autosave on at any time should make it start saving the open model, with no Revit restart.

The existing autosave test starts Revit with autosave enabled, opens a model, calls ChangeDocument, and then polls. The loop raises idling and sleeps 100 ms until SaveCount becomes non-zero or 10000 ms pass, and the test then asserts exactly one save. The path where autosave starts disabled is never exercised. Most likely the autosave service only gets a UIApplication to work with when it is active from the start. When it starts disabled, setting IsEnabledAutosave to true later leaves it with nothing to save through. I could create or rebuild the service whenever the setting flips. It is simpler to hand the live UIApplication to AutoSaveService in the idling handler, which already captures it for other services. That handler has to guard against AutoSaveService being null. The ordering in OnStartup should also be checked so the service exists by the first idling.

For the test, I start with IsEnabledAutoSaver set to "False" and AutoSaveInterval set to "0" so nothing depends on a timer. I open the model and call ChangeDocument while autosave is off, then enable it through ModPlus.AutoSaveService.IsEnabledAutosave and call ChangeDocument again. After waiting, the test asserts SaveCount is exactly 1, which shows the late enable triggers a save. Both tests need the same polling loop, so I pull it into a private WaitForSave helper instead of copying it.